When a rewarded video fails to play, the game still shows the congratulation dialog even though no coins are given. That tells the player they were rewarded when they were not. A failed video should instead show the "video not available" notice. Separately, the shop's watch-video button should be hidden only while the shop is actually open.

At present, HandleShowResult treats ShowResult.Failed almost like success. It closes the dialogue and calls Congratulaion(), and only the coin grant is skipped. A path for an ad that is not ready already exists: it activates gos_VideoNotAvaiable and later calls VideoNotShow, which hides the notice. I will send Failed through that same path by activating the notice and scheduling VideoNotShow after 2 seconds. This is simpler and more consistent than building a separate failure dialog. The same fix is probably wanted in SliderController and GuiController.

Reusing VideoNotShow brings in a side effect. When shopWatchVideo's scale equals the exact values, VideoNotShow shrinks that button to zero, which would now also happen after a failure outside the shop. I will guard that branch with WeaponCaches.activeSelf so the button only collapses while the shop is open. Tests should check three things after a failure: coins are unchanged, Congratulation is not shown, and VideoNotAvailable is shown, then gone after about 2 seconds. They should also check that shopWatchVideo keeps its scale when the shop is closed.